The XML doc comments on public members across the OBD2 primitives and the app-core and scan-tool classes mostly restate what the member name already says. "Gets the maker the VIN names" sits on Make, and "Gets whether the text is 17 VIN characters" sits on IsWellFormed. This noise makes the files longer and harder to scan, and it drifts out of date as the code changes. The wanted outcome is that member-level summaries that only echo the name are gone and type-level summaries stay. Behaviour must not change.

In this primitives file, EcuMessage.NameOf, the Vin helpers IsWellFormed, GetMake and GetModelYear, and the Make and ModelYear properties on VehicleInformation each carry a one-line summary. Most of them echo the member name. The records themselves keep their type summaries and param tags, such as the one for Data on EcuMessage and the one for Ecus on VehicleInformation. I keep those, because they document the positional parameters, which is where a reader actually needs help. The same cleanup runs across the other files. The scan tool and the app-core primitives lose their member summaries, and the multi-line type summaries there collapse to single lines.

The catch is that a few of these comments carry information the code does not make obvious. GetModelYear's summary says the year comes from position 10 and that a letter in position 7 marks the 2010–2039 cycle. GetMake's summary says the maker comes from the world manufacturer identifier. IsWellFormed's summary spells out the excluded letters I, O and Q. I accept losing these because the method bodies carry the rules. The letter exclusion sits inside IsWellFormed, GetMake matches its table by prefix, and GetModelYear begins by checking IsWellFormed. If the position logic in GetModelYear reads unclear afterwards, a short inline comment there is a better fit than reinstating a summary that duplicates names everywhere.

Nothing compiles differently, so no behavioural test changes. One thing probably still needs checking: whether the build treats missing XML docs as errors, for example through a CS1591 warning or a documentation-file setting. If it does, that project setting has to change in step, or public members without summaries will break the build. Any existing tests of GetModelYear, GetMake and IsWellFormed should still pass unchanged.